The key-pair generation in the Java keystore class builds its keytool command with a stray, unbalanced double quote after the final `-noprompt` option. None of the other keytool calls in the class have this. The command line keytool receives therefore depends on how the platform parses an open quote, which is fragile. The argument string should end cleanly, the same way the others do. While touching this, tidy the class: meaningless names like `stdout1`/`stderr1`/`name1`, a redundant string conversion, and section comments that describe implementation history rather than purpose.

In `GenerateKeyPair`, the keytool command is assembled from concatenated interpolated fragments. The last fragment is `-noprompt\"`, which appends a lone double quote to the argument string. Nothing before it opens a matching quote: the earlier fragments either quote their values in balanced pairs or carry bare options such as `-validity 365`, `-keyalg RSA` and `-keysize 2048`. The command handed to `RunProcess` therefore ends in an open quote. How that is read depends on the argument-splitting rules of the runtime and OS. It probably either gets swallowed or leaves keytool with a malformed final token. Either way it relies on luck. Every other keytool invocation in the class, including `-certreq`, `-import`, `-changealias`, `-delete` and the alias-rename call inside `AddCertificate`, ends its argument string without an unbalanced trailing quote. The fix is to drop the stray character so the last fragment is plain `-noprompt`. I don't want to add a matching opening quote somewhere, because `-noprompt` is a flag and should never be quoted.

The rest is readability work in the same class. Each keytool call captures its output as `out var stdout1, out var stderr1`. The suffix suggests there used to be a second pair, but every method only ever has one, so I'm renaming them to `stdout` and `stderr` throughout. That covers `AddCertificate`, `GenerateKeyPair`, the certificate-request method, the import method, the alias change and the delete. Each pair sits in its own method body, or its own block in `AddCertificate`, so the plain names shouldn't collide with anything. I still need to compile to confirm there's no outer variable or field with those names in scope. None of the log or exception text changes except for the interpolated variable name. That includes the "KEYTOOL OUTPUT / KEYTOOL ERROR" message the certificate-request path throws when the output file is missing.

In `BuildSnapshot`, `name1` holds `infoCert?.Name` and is used to index `serverByCertName`. I'm renaming it to `certName` so the name says what it is. The null-or-whitespace guard and the "keep the cert with the later `NotAfter`" rule stay exactly as they are.

In `AddCertificate`, the alias loop calls `ad.Alias.ToString().Contains(alias)`. `ad.Alias` is assigned straight into `workingAlias` and then passed to `EscapeArg`, so it is almost certainly already a string, and the `ToString()` adds nothing. A null `Alias` would fail either way, on `ToString()` now or on `Contains` afterwards, so removing the call doesn't change behaviour. I should check the alias type's definition to be sure it really is `string` and not a wrapper whose `ToString` formats differently.

The section comments "(cached + single-flight)", "(no LINQ)" and "(as-is)" describe how the code was written, not what it does. I'm trimming them down to just the section names. There's no behavioural impact, and they'd go stale anyway.

For testing, the useful thing to pin down is the exact argument string `GenerateKeyPair` passes to `RunProcess`: it should end in `-noprompt` with no trailing quote, and the quotes should be balanced overall. If `RunProcess` can be intercepted or faked, a test can capture the arguments and assert both. Ideally the same test also checks the other keytool commands so the pattern doesn't come back. An integration check that generates a key pair into a temporary keystore and then reads the alias back would confirm keytool accepts the command. The renames don't need their own tests beyond the build passing.